Several game UI tests copy the same steps to check how the info panel handles failed web requests: swap the web transport for one that always fails, click some buttons, wait, then restore it. The copies have drifted apart in wait times and in when the transport is restored. They should share one behaviour so the tests stay consistent and are easier to maintain.

In this test, checking that a failed request hides the history loading panel and gives back reportViewBtn works like this. It saves UnityEngine.Networking.WebTransport.Handler and installs a handler that returns a WebAnswer with a "500 Internal Server Error" error. It then clicks historyBtn and reportViewBtn, runs the engine for 0.1 seconds, asserts, and only after that restores the handler. The other game tests repeat this sequence with small differences: waits of 0.1, 0.2 or 0.5 seconds, a run after every click, or a restore before the asserts. I will move it into a protected static helper on the shared test base. The helper takes the paths to click, runs for 0.2 seconds, and restores the transport before returning.

Because the restore now happens before the asserts, I need to confirm that the assertions on historyloadingpanel and reportViewBtn.interactable only depend on requests that were already answered during the run. The handler should not still be needed at that point. After that, the test clicks historyBtn with the real transport and expects playTotalT to read "200". That still pins down that the transport really is restored.

Each other test file gets the same replacement, and five of them no longer need their UnityEngine.Networking using. The base file gains that using. One file clicked through EngineDriver.Click on objects, and another used Tap with relative paths. Those call sites now pass full path strings, so those paths need checking against the scene hierarchy.